Sending a URL through the command dispatcher has side effects and gives wrong results. Every command tested on the way to a match, even one that does not match, ends up holding the incoming URL's parameters instead of its own. A URL that no fixed command recognises is not requested as given. The plain "Print" status rule probably catches states such as "Printing". A copy count dropped back to one or less still sends the old count. Matching should leave non-matching commands untouched, and unknown URLs should be requested as given.

Right now `getMatchObj` walks through `Version`, `ServerList` and the other fixed commands and calls `IsMatchRequest` on each one. After `removeNullParams(checkParams)`, `IsMatchRequest` sets `RequestUrl = requestURL`. It then reads the parameters back through `ParamsStr` to compare them with the candidate's `checkParams`. So a test is never just a test. Every candidate checked before the real match, and the match itself, has its parameter collection replaced by the incoming URL's parameters. The comment in `getMatchObj` even states this. A later call to one of those commands would then go out with parameters that were never meant for it.

My fix is to make the test side-effect free. I take the parameter part out of `requestURL` into a local string. If the URL contains "?", that is the text after it. If it has no "?" and no "http://", I treat it as a bare parameter string and strip a leading "?" with `TextExtensions.DelHeadStr`. I run `setParam` and the partial comparison on that local string, and I assign `RequestUrl` only when `isMatch` is true. I could instead save the old `RequestUrl` and restore it on failure. That still briefly changes state and keeps the coupling to `ParamsStr`, so parsing locally is cleaner. A full URL with "http://" and no "?" leaves the local string empty. The comparison block is skipped and `isMatch` stays as it was before. Whether that initial value is false needs a check above these lines. The comment in `getMatchObj` changes to describe the new behaviour.

The fallback branch creates a fresh `StatusPollingCommand` for URLs nothing else claims. Since `IsMatchRequest` no longer sets `RequestUrl` on a failed test, the fallback has to set it itself, so I assign `RequestUrl = requestURL` there. In `Exec`, that case needs the URL passed through: a plain `Exec()` would not request the given URL as it stands. I call `Exec(requestURL)` when the current command is exactly a `StatusPollingCommand` and `Exec()` otherwise. I compare with `GetType() ==` rather than `is`, so that any subclass of it keeps the virtual, parameterless path. I should confirm that an `Exec(string)` overload exists with the meaning I expect.

Two smaller faults sit in the same flow. The status rule "Print" comes before "Queued" and "Printing" in `StatusList`. If the pattern is applied as a regex or substring search, which is probably the case, it also hits "Printing" and similar texts, so those get the "Print" description. Anchoring it to "^Print$" limits it to the exact word. I need to check how the second constructor argument affects matching. `^Printing Page:` already uses anchors with `true`, so I can't simply assume what `false` means.

In the copy-count setter, the NC key is written only when `1 < Bussu`. A count that drops back to one or less leaves the previous value in `ParamColection`. That contradicts the comment that says the server gets no NC key in that case. Setting the key to null in the else branch fixes it. This depends on null-valued entries being dropped when the request is built. `removeNullParams` suggests they are, but I should check that it runs on this collection.

Tests should cover several cases. After dispatching a URL that matches only a later command, the earlier candidates' `RequestUrl` values must be unchanged. A matching URL must set `RequestUrl` on the matched command only. An unmatched URL must give a `StatusPollingCommand` whose `RequestUrl` is that URL. A bare "?a=b" string and a full URL with parameters must both parse. A "Printing" status must map to the "Printing" rule. Setting the copy count to 3 and then to 1 must leave no NC key in the built parameters.